The balance can only be read with the existing one-shot weight query, and there is no way to take a reading using the balance's continuous weight command. Add one that returns the weight the same way, with the same failure value, so callers can treat both readings alike.

The current weight query splits the balance reply into tokens and accepts it only when there are exactly three tokens and the second parses as a double. That token is returned without any stability check. Any other reply shape returns 9999. I want a sibling async method that sends the continuous weight command instead. It builds the command from BalanceCommands.PREFIX and BalanceCommands.QUERY_WEIGHT_CONTINOUSLY, so the file needs the Talrenix.Accessories.Commands namespace imported. It sends through WriteAndDriveAutosamplerStatusToListeners_stg with a 3000 ms timeout, the message "Continuous weight query timed out.", and MessageType.Log.

I am deliberately copying the parsing and the 9999 sentinel from the single query rather than inventing a new contract. That way, code that already checks for 9999 works unchanged. The delimiter set is ',', space, 'g', backslash and 'r'. It strips separators and the gram unit. Because 'r' is a single character, I should check that no real reply ever contains a literal 'r' inside a token. A test should feed a well-formed three-token reply and expect the middle value back, then feed short, long or non-numeric replies and expect 9999.